When a nominal cash journal header carries no TaxCode, or a TaxCode that is not an integer, the Sage 200 connectors never apply the ChequeToAccountCurrencyRate and BankChequeToBaseCurrencyRate values from the transaction. The rates keep whatever defaults Sage gives them, so foreign-currency cash entries post with the wrong conversion. The rates should be applied to every header, whatever its tax code.

At present the header code for the nominal cash entry sets the two currency rates on instr.ChequeToAccountCurrencyRate and instr.BankChequeToBaseCurrencyRate inside the branch that runs only when TaxCode is non-empty and parses with int.TryParse. Nothing about the rates depends on tax, so this coupling looks accidental. Untaxed or non-numeric-coded transactions silently lose their exchange rates, and the comments even describe this as if it were intended. The same pattern appears in two sibling connectors, one of which passes GetFieldValues instead of GetValue. I am fixing all three together so they behave alike.

The fix is to move both rate assignments out of the tax-code block so they run unconditionally for the header. I am also switching to the SetField overload that takes the transaction and the field name, rather than reading the value myself with GetValue. Presumably that overload copes with a missing field better than a raw GetValue, but I still need to check how it handles absent or null rates, since those now reach every header. The tax comments need trimming so they no longer claim the rates depend on TaxCode. A test should post a header with an empty or non-integer TaxCode and non-default rates and assert that both rates are set. It should also cover a header with a valid code, to confirm tax and hasTaxCode are unchanged.